Opening an archive document whose attachment is kept in the database, then adding a new file and saving, should run quietly. Right now the test covering this only answers whatever dialog pops up with OK, so an unexpected error box during loading or saving passes unnoticed. When saving tries to remove a server file that was added but never uploaded, the FTP delete fails. It should count as nothing to delete, not as an error. The user should see no dialogs in this flow, and the test should prove that.

The test enters 41 into txtArhBroj and 1 into txtPodBroevi, clicks wbPostavi with a new file, then calls f.Zacuvaj(). Twice it wraps a step in Odgovori(DialogResult.OK, ...), which answers a dialog with OK. That tells me a dialog is expected, or at least tolerated, during load and save. If that dialog is an error message, the test hides it. The asserts afterwards only check a label's text and the database rows, so they would still pass.

The likely cause sits in FtpDelete. It calls GetResponse() on a DeleteFile request, and when the file is not on the server that throws a WebException. The save path probably deletes the target name before or instead of uploading, and a file that was added but not yet transferred is exactly such a case. I will catch only a WebException whose response is an FtpWebResponse with status ActionNotTakenFileUnavailable and swallow it, since a missing file means there is nothing to delete. Other failures, such as bad credentials or network errors, still propagate. I prefer this to a broad Catch in the form's save code, which would also hide real failures.

Odgovori cannot express "no dialog at all", so I want a helper that runs an action and counts the modal forms it shows. Dijalozi starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a Modal form, records it in a HashSet, sets its DialogResult to OK and stops there, so one dialog closes per tick. The timer is disposed in a Finally so it cannot leak into later tests. The count comes from distinct forms, so a dialog that takes several ticks to close is counted once. If the code under test never shows a dialog, the helper simply returns 0. The timer ticks because a modal loop pumps messages on the UI thread.

The test should assert that zero dialogs appear while entering txtPodBroevi and during Zacuvaj. Before clicking wbPostavi it deletes 2087_41_1_nov.pdf from the local FTP folder so the file really is absent. The existing asserts stay: the database copy keeps SlikaDoc, and one new row has a null SlikaDoc and a PatekaDoc under the FTP path.